When a deposit is refused because the character's cloud save fails, the test that covers this only deposits an item sitting in the inventory. It never checks what happens to an item the player is wearing. A worn sword gets unequipped for the deposit and should be worn again once the deposit is refused. Without that guarantee, a failed save could silently leave the player's gear unequipped.

Today NoDepositWhenTheCloudSaveFails gives a bronze sword with ServerKit.GiveCell, which returns only the cell. It runs "use 215 45" and then "ctrl" on that cell with CloudWritesFail set. It checks the refusal message, the note that the cloud write failed, that no "PUT Player" goes out, and that the SwordBronze count is unchanged. The sword is never equipped, so the path where a worn item is taken off for a deposit and then has to be put back (J16) goes untested when the save fails.

I want the ItemData itself so I can ask the player about it afterwards. So I switch to Spot.Give and derive the cell with Spot.Cell rather than keep GiveCell. I add "equip" on the cell before "ctrl". After the refusal I assert that Player.m_localPlayer.IsItemEquiped(sword) holds. That pins down that the refused deposit re-wears the item and doesn't just leave it in the bag. The existing message, PUT and count assertions stay as they are, and the comment above the test gets a note about J16. Whether the restore is actually done on this failure path still needs a look if the test fails.